Three problems in the UI layer need fixing. A listener inside a scroll view with compatibleScrollParent never reports a click. UICanvas.size sometimes comes out one pixel too large; for example, a 720x1600 screen matched on height should give 864x1920. And when a nested scroll view passes a drag to its parent, other components on that parent, such as a PageView, never hear about it, so paging does not snap. Each case should behave correctly and be covered by tests.

In UIEventListener, OnPointerUp returns early when compatibleScrollParent is set, before m_upPos is recorded. Update records it later, when the last touch ends. The click logic probably compares the down and up positions, so the check runs against a stale m_upPos and no click is reported. I will record m_upPos at the top of OnPointerUp, before the early return, and stop setting it in Update. The test then expects "down:btn click:btn " right after release, with up:btn still arriving a frame later.

In UICanvas, the width-match and height-match branches first compute a float ratio and then multiply and apply CeilToInt. The ratio 1920/1600 is not exact in float, so 720 times it lands just above 864 and rounds up to 865. Doing the multiplication first and dividing last keeps exact cases exact. The test should cover the height-match case at 720x1600 and the width-match case at 900x1600, which should give 1080x1920.

When the nested scroll handler decides that a drag belongs to its parent, it calls m_parentView.OnBeginDrag and OnEndDrag directly. That reaches only the scroll view and skips siblings like PageView. I will call every IBeginDragHandler and IEndDragHandler on the parent's GameObject instead. The test adds a PageView to the outer view, with three items 600 wide, swipes left, waits 61 frames, and checks that the content sits at x = -600.